Several helpers across the game code have short names that say nothing about what they do, so readers have to open each one to learn its purpose. This file's number-formatting helper, which renders an integer with thousands separators in the invariant culture for the savvy tooltip, is one of them. Related helpers elsewhere have the same problem, among them an egg outline builder, a chars-per-second estimate, a text-width measure, a luma function and a key reader. I want these renamed to descriptive names so the code reads clearly. Behaviour and output must stay exactly the same.

Today the tooltip builder for the savvy chip formats every figure through a helper named `dif`, defined at the bottom of the class as `n.ToString("#,0", Inv)` with `Inv` set to `CultureInfo.InvariantCulture`. It feeds the rail threshold in both the "rail-none" and "rail-some" clauses, the mean, low and high values, the constant 1000 used as "top" in both the head and the "what" text, and each band's `From` value. The name tells a reader nothing; you have to scroll down to see that it groups thousands.

The problem is only readability. Other files carry the same kind of opaque name, for example `Dft`, `script_language_cpm`, `jcx`, `dur`/`dus` and `eqd`. The plan is to give every one of them a name that describes what it returns. Here the natural name is `Grouped`, because the one thing the helper does is produce digit-grouped text. I will keep the body and format string as they are, so the output stays byte-for-byte identical, including the invariant separator.

I thought about inlining the `ToString` call at each site, but there are eight call sites. A single named helper keeps the format consistent and easy to change, so renaming is the better choice. The helper is `internal`, so other code in the assembly may call `dif`. I still need to search the project for uses outside this class and update them, or the build breaks. The same check applies to the other renamed `internal` helpers: the luma function in the pollen scene and the key reader in the film cast. The private or local ones can only be used inside their own types.

Nothing about edge cases changes, because negative values and zero format exactly as before. No new test is needed. If formatting tests already exist, they should keep asserting invariant grouping, for example that 1000 renders as "1,000", and they should follow the new name wherever they call the helper directly. A clean build confirms that no caller was missed.